Two tweens in ColorTweenHelper misbehave. Fading alpha works on UILabel but does nothing on tk2dSprite, so sprites can't fade. The brightness tween on UILabel shifts the hue toward red instead of dimming or brightening the original color. Sprites should fade, and label brightness should keep the hue.

The alpha setter copies m_originalColor, sets its alpha to m_alpha/100f, and writes it back to a UILabel. It has no tk2dSprite branch, so a sprite target silently ignores alpha tweens. I'll add a branch that does the same thing through sprite.color. Other setters in this class already branch on tk2dSprite, so the sprite color property is the right target.

The UILabel branch of the brightness setter reuses the red-tint math. It sets m_red to the value, splits the rest evenly between green and blue, and scales the channels by those ratios. That tints the label instead of changing its brightness. I'll store the value in m_bright and convert m_originalColor with HSBColor.FromColor. Then I set b to m_bright/100 and convert back with HSBColor.ToColor, so hue and saturation stay put. I still need to check whether HSBColor carries alpha through the round trip. I also need to check that m_bright exists and is read by its getter.

A test should pin down three things. An alpha tween on a tk2dSprite changes only color.a. A label brightness of 0 gives black. A mid value keeps the original hue.